On the student form, opening an existing student by double-click leaves the class and Masuk Tahun fields editable. Saving does not store changes to them, so edits are silently lost. For an existing student they should be read-only, since class changes go through Pindah Kelas. For a new student they should stay editable.

When a row in dgSiswa is double-clicked, the form loads the student through GetSiswaPersonal, keeps noSiswa, and fills the fields, kelasCombo and masukTahunTxt included. Both controls stay enabled. SiswaUpdate, though, writes neither the class nor Masuk Tahun, so whatever the user picks there is dropped without a word. Making the update write the class would be the wrong fix. Moving a student between classes belongs to Pindah Kelas, which probably handles more than the single column. So I will disable the two controls in the double-click handler, with a comment saying why. I will enable them again in the reset routine that baruBtn uses, next to the combo and date defaults. That way a new student can still pick a class and year after someone has been edited.

The test should open a student by double-click and assert that both controls are disabled. It should then save the name change, press baruBtn, and assert that kelasCombo is enabled again.